The test suite has small private wrappers that only pass a call through to another call. One is a helper in the weapon manager tests that just returns the weapon string. There is also duplicated PlayFab title lookup code across test classes, and some tests overlap. The suite should be trimmed so each test reads directly and nothing needless remains.

In WeaponManagerTests, Owned(manager) only returns manager.WeaponString(). It adds a name, hides nothing and saves no typing, so readers have to jump to it just to learn it is a pass-through. I'll drop it and call WeaponString() directly in the three assertions. The expected strings stay exactly as they are: "11000" twice and "110100" once. The PlayerPrefs "weapon" checks, "11000" and "110000", stay unchanged too.

This is part of a wider cleanup. Other test classes had their own copies of the title JSON parsing and player lookup. Those now probably rely on shared Title and Self members, likely in the common base, which still needs a look. Some duplicate or low-value tests are being cut as well. For this file nothing in behaviour changes, so the existing three tests are the pin: they must still pass with identical expectations after the helper is gone.